Importing a Leica GSI file whose angle unit code is 3 or 4 fails with a unit error even when the project uses degrees. Codes 3 and 4 carry degree values. They should be accepted with a 360 or 400 degree angle unit, as codes 2 and 5 are. The unit check should reject them only otherwise.

The unit check switches on the GSI unit code. For case 3 and case 4 it currently throws a UnitException unless angleUnitID is angleUnitMil6400 or angleUnitMil6000, so only a mil project passes. Codes 3 and 4 hold degree values, so a degree project gets rejected. A mil project would be let through and its values probably misread. The message chosen for case 4, InformationAngleUnit360SexagesimalDegree, already names degrees. That points to a copy-paste of the mil condition from another case, not a deliberate rule.

I'll make cases 3 and 4 require angleUnitDegree360 or angleUnitDegree400, the same pair codes 2 and 5 use. I'll add a short comment so nobody switches them back. The thrown messages stay as they are. Case 3 still uses InformationAngleUnitRad, which is worth a second look. Tests should check that codes 3 and 4 pass with both degree units and throw UnitException for mil units.